The choice-file summary reports a wrong "Average attributes per concept" whenever some respondents have no tasks. It sums attributes only for respondents that have tasks but divides by every respondent, so the figure comes out too low. Separately, the code that reads the attribute layout takes it from the very first respondent and throws if that respondent has no tasks. Both should handle task-less respondents: the average should reflect only respondents with tasks, and the layout should come from the first respondent that actually has one.

In the summary loop, every respondent increments iRespondents, but iAttributes only grows when resp.NumTasks > 0, taking resp.Tasks[0].NumAttributes. The later division, iAttributes / iRespondents, therefore mixes two different populations. The comment there even claims iAttributes has one entry per respondent that has tasks, yet the denominator counts all of them. With, say, 10 respondents of 5 attributes plus some empty ones, the average drops below 5. I'll add a separate counter, iRespondentsWithTasks, bumped inside the same NumTasks > 0 branch, and divide by it. The division sits under the iAttributes > 0 guard, and iAttributes can only be positive once that branch has run at least once. So the new denominator is nonzero whenever it is used. I'm keeping iRespondents because it is still the overall respondent count.

Further down, the reading loop fills iNumAtts, aiNumLevels and aenumCodings from the first respondent it reads, unconditionally indexing resp.Tasks[0]. A leading respondent with zero tasks throws there. Adding resp.NumTasks > 0 to the 0 == iNumAtts check defers initialization until a respondent with tasks appears. The rest of that loop body probably touches aiNumLevels, and it still needs a look to confirm it copes with those arrays being unset for the skipped leading respondents. That is most likely fine if it iterates over tasks, which are empty for them. If every respondent lacks tasks, iNumAtts stays 0, and I should check what the code after the loop does with that.

Tests should pin down two things. A file whose first respondent has no tasks should read without throwing and take its attribute count from the next respondent. The summary average should equal the per-respondent attribute count even when task-less respondents are mixed in. The comments also need updating so they no longer claim the divisor is all respondents or that a task-less first respondent throws.